Entities link to one another through a member named `ann`, and that name says nothing about what it holds: the entity's STEP record id. Every place that stores a reference should read the id through the clearly named `StepId` member. Readers and maintainers should not have to guess what `ann` means.

In the `IfcWindowType` constructor that takes lining and panels, the property set links are built by adding `lining.ann` to `hasPropertySets` when lining is non-null. The same is done for each panel's `ann` when the panels list is non-null. The value is the integer record id of the referenced entity, and `hasPropertySets` is a list of ints. The problem is only the opaque name. The same pattern turns up in many classes: door type records, dated entities, space groups, cost items, table rows and columns, and person roles and addresses. So this has to be a rename across the project, not a local alias. Keeping `ann` and adding a wrapper would leave two names for one thing.

The behaviour must not change. The null checks on lining and panels stay as they are. An empty panels list still adds nothing. The quote stripping on `userDefinedPartitioning` is untouched. Where the member is declared, it probably needs renaming too, and any remaining uses of `ann` elsewhere still need checking, or the build fails. A test should build a window type with a lining and two panels and assert that `hasPropertySets` ends with their ids in order.